The asynchronous PowerShell helpers, ExecuteAsynchronously and ExecuteAsynchronously_NoValue, wait a limited time and then return. Any script still running at that point is torn down with the PowerShell instance, because the instance is disposed as soon as the method exits. Long-running scripts started "asynchronously" are silently cut off, and ExecuteAsynchronously only ever returns partial output. Callers need a script that outlives the wait to keep running to completion, with its output still reaching the returned collection, and the instance cleaned up only once the script actually ends.

Both methods create the PowerShell instance in a using block and call BeginInvoke with an output collection. They then poll for a bounded time, about 20 seconds for one and about 10 for the other, and return. Leaving the using block disposes the instance. If the script is still running, disposal stops the pipeline, so the doc comment's promise that output arriving later is simply "whatever has arrived" is really a hard cutoff. The same pattern exists in ExecuteAsynchronously_NoValue in another project, and it needs the same treatment.

I can't just drop the using block, because that leaks every instance. I also don't want to call EndInvoke or wait longer, since callers rely on the bounded return and on failures not being raised here. Instead I'll tie disposal to completion. The IAsyncResult from BeginInvoke exposes AsyncWaitHandle, and ThreadPool.RegisterWaitForSingleObject with an infinite timeout and executeOnlyOnce set runs Dispose on a pool thread once the handle is signalled. To keep the change small I'll leave the braces as a plain scope. The doc comments need updating to say a running script continues, keeps adding to the returned collection, and is disposed when it ends.

Edge cases: a script that never ends keeps its instance forever, which is now by design. If the script finishes before registration, the handle is already signalled and the callback fires promptly. A test should start a script that outlives the wait and check that the collection gains items after return and that the instance ends up disposed. It should also check that a short script still returns its output and gets disposed.